Table mode has tests for grid display, but nothing covers the setup screen end to end. The part that needs covering: choosing a table (with or without primary-key tables), building a field list with its validation alerts, picking a sort field, filtering by operator and criteria, turning filtering off, and changing the page size. Most important, nothing checks that when the user comes back to setup, the earlier choices are restored. A regression test should walk through this workflow as a user would and pin down the behaviour and messages users currently see.

The existing TableModeTests connect to the site through a browser harness and assert on rendered grid rows. One test checks that the first data row of DataGrid1 holds values like "10248", "ALFKI" and "$32.38". The setup flow reached through btnSetup has no coverage at all. That flow drives the table dropdown, the chkShowPrimary toggle, field selection, the query, filtering and paging. Any of these could break silently, and the state restored on a later visit to setup is the easiest to break.

I want one scenario test that mirrors a real session instead of many small ones. The restore behaviour only shows up after a sequence of actions, so splitting it would mean repeating the setup steps anyway. The table list starts with Categories, Customers, Orders and Products. Unchecking chkShowPrimary exposes EventLog and checking it again hides it, so I assert both directions. Then I pin the validation alerts exactly as users see them. Querying with no fields gives "Primary key must be included!". Querying with only CategoryID gives "Must select at least 1 field besides primary key field!". Re-adding CategoryID reports that it "has already been selected!". Each check uses Alerts().Single(), so a duplicate or missing alert fails the test.

With CategoryName added, the query sorts on CategoryName and carries a "begins with"/"con" filter. I assert the first row's shape and the third column's values. Column(oPage, 3) is probably a small helper that pulls one column's cells out of the grid; I need to confirm it exists in the test class or add it. The query with those filter values still returns all five categories, so I pin that grid as-is. After that, btnFilter reports "2 records" and the grid returns Condiments and Confections. I also loop over several operators ("ends with", "contains", "=") with expected counts. The "=" case uses lowercase "seafood", which pins case-insensitive matching. Turning on chkNoFilter should bring the count back to 5.

Edge cases are paging and restore. A page size of 1 on the two filtered rows should show only Condiments while lblNumRecs still says "2 records". That proves the count reflects the filter, not the page. Returning to setup, the form values for drpTables, drpSelectedFields, drpOperator, txtCriteria, drpSortField and txtPageSize should all come back as chosen. The drpSelectedFields options list should still hold CategoryID and CategoryName.

The test leans on harness methods: Click with Values, Change, Options, Rows, Text, Form and Alerts. I still need to check that each one exists and works on dropdowns and checkboxes, passing Nothing to Change to uncheck. Some may need to be added to the browser abstraction. The test also assumes a fixed Northwind-like dataset, as the existing test already does.